Several helpers in this serialization code have cryptic names: the exception factory thrown when a CREATE targets an existing table, the DataConvert routines used for object ids and hashing, and the tree-walking parameters called "pen", "pen1" and "pen2". The surrounding files have the same problem. Reading or changing this code means guessing what each call does. I want these names to say what the code does, with the doc comments matching. Behaviour must not change: the same ids, hashes, errors and node trees come out as before.

Right now, a CREATE statement against a table that already exists throws through CreateTableException.k with the message "The table [{0}] already exists.". GenerateObjectId packs twelve bytes: time high byte first, then host hash, process id and counter low byte first. It passes them to DataConvert.Gy with false and reads the result as ASCII. The hashing path feeds DataConvert.mj(res) into ComputeHash. FindNodeFor, FillPenTree and CloneTree all work on BsonElement values, but their parameters and locals are named pen, pen1 and pen2, which says nothing about their role.

None of this is a functional bug. The cost is comprehension. A reader can't tell from Gy or mj what conversion happens. In GenerateObjectId the doc comment even names DataConvert.Gy, so the explanation is as opaque as the call. Inside FillPenTree, "pen1" is really the child found or created for the current spec. Inside CloneTree, pen1 is the copy and pen2 is a copied child. I want those roles in the names: node, child, copy and childCopy.

I'll rename in place instead of adding descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and the cryptic one would keep getting used. So CreateTableException.k becomes Create, Gy becomes ToHexBytes, and mj becomes ToUtf8Bytes. The sibling factory on DataException becomes Create too. The conversion names state what I believe the routines do: the object-id result is read as ASCII text, which fits a hex encoding. I still need to check both DataConvert bodies to be sure the names are accurate. I'll keep the method name FillPenTree for now, so this step stays limited to parameters and locals.

The edge cases are all about keeping behaviour identical. The false argument to the hex conversion stays. The byte layout and shifts in GenerateObjectId don't move. FindNodeFor still follows only the first child spec and still treats "$ROOT" as matching any node it reaches. FillPenTree still reuses an existing child by name. It sets TypeCode to 4 when the first grandchild spec is an array index and to 3 otherwise, and adds the child only when it was missing. CloneTree still sets Parent to null on the root copy and points each child copy at its new parent. Because these are pure renames, the compiler catches any reference I miss.

The renames reach other files. CreateTableException and DataException declare the factories. DataConvert declares the conversions, and every caller has to follow. The same pass also clears cryptic names nearby: the settings fields cib and q become SlaveOk and GetMoreBatchSize, the version fields become Major and Minor, and the cursor helpers get names like ToLong, EncodeGetMore and LogGetMore. The option getters on the connection adapter get readable names as well. Anything public would break outside callers, so I'll check whether any of these members are used beyond the project. Most are internal.

Tests should pin down behaviour, not names. GenerateObjectId should still produce the same length and character set for a fixed time and counter, with the hashing path giving the same digest for a known input. A CREATE on an existing table should still throw CreateTableException with the table name in the message. FillPenTree should reuse existing children and assign type codes 3 and 4 as before. CloneTree should produce a deep copy whose children point at the new parent.